In StopMenu, the local Mutex for "Local\AlvalixMenu" is named `global`. That name suggests a machine-wide mutex, but this one is session-local. Rename the variable so readers are not misled. Behaviour must stay exactly the same.

StopMenu writes menu-stop.request into the data directory. It then opens a Mutex named "Local\AlvalixMenu" and waits up to 15000 ms to acquire it, treating an AbandonedMutexException as ownership. If it still does not own the mutex, it throws IOException("Menu still active"). The finally block releases the mutex only when it is owned. The problem is only the variable name `global`. It reads as if this were a Global\ mutex, while the "Local\" prefix makes it per-session. That mismatch could lead someone to draw wrong conclusions about cross-session behaviour.

I'll rename it to `menu`, which matches the mutex name and the method's purpose. Nothing else changes: the wait, the abandoned-mutex handling, the throw and the release stay the same. Because the variable is scoped to the using block, no other references need updating. No new test is needed; the existing behaviour around stopping the menu should still hold as before.